The upload controller carries small bits of noise: it assigns the return of Directory.CreateDirectory to a local variable that is never used, and it calls ToString() on an exception message that is already a string. This is part of a wider tidy-up across the controllers. Behaviour should stay identical, with just less clutter and fewer unused locals.

In the image upload action, when the img-karyawan folder is missing, the code creates it and stores the returned DirectoryInfo in f_no. Nothing reads f_no, so it only adds an unused local and a probable compiler warning. Calling the method without keeping its result does the same work. In the catch block, ex.Message is already a string, so ToString() on it does nothing. Dropping it changes nothing. The JSON with chk = false, msg and an empty filename stays the same.

The other controllers get the same kind of pass. There, Message.ToString() calls go away, unused locals are deleted, a misspelled variable is renamed, and Dapper calls use a named commandTimeout. So I keep this file in step with those and leave alone anything with an effect, like ResolvePathInside or the extension check. Nothing new needs testing. An upload into a missing folder should still create the folder, and a rejected extension should still return its message in msg.